In the postcard send handler, the local flag that keeps the form open after a failed send is called `error`. That name is misleading. It is only true when the user picks Retry, and a failed send that the user cancels leaves it false. The flag should be renamed so the code plainly says what it tracks, with behaviour unchanged.

The flag starts false, and the handler plays the send sound and calls mapi.Send. If Send fails, a RetryCancel box shows mapi.Error(), and the flag is set only when the answer is Retry. Then the MAPI session is reset and logged off. If the flag is still false, the form sets DialogResult.OK and closes. So a failed send followed by Cancel closes the form with OK, just like a successful send. Given the name `error`, a reader would expect the opposite. The comment above already says that choosing Retry keeps the form open.

I'm renaming the flag to `retry` and changing its two uses. I'm not inverting the logic or adding a separate failure state, because the behaviour is intended and this is a readability fix only. No other code refers to this local. A test should still confirm three outcomes: success closes with OK, failure plus Retry keeps the form open, and failure plus Cancel closes with OK.